When md3 containers are read, their instrument bank entries come out tagged as the IBox type and their XML entries as TiXML. Neither matches what the payloads are, and neither matches the types the writers and the qmd reader use. Entries should carry the instrument bank (idb2) and XML types, so files round-trip and get handled consistently.

Right now the Md3FileReader loop maps both Idbn chunk ids, plain and encrypted, to FileType.IBox. It maps both XML chunk ids to FileType.TiXML. Those labels don't describe the payloads. The md3 writer is moving to a declared set of supported types, FileType.IDB2, Mid and Xml, and the sibling qmd reader is being relabeled to IDB2, Midi, XML and Wav. So this reader would be the one place still handing out the old tags, and its entries wouldn't line up with what gets written back or with what supportTypes filtering probably expects. I'll switch the Idbn case to FileType.IDB2 and the XML case to FileType.XML. I'll also reword the class summary so it says instrument bank (idb2) instead of IBox. The decrypt flag stays exactly as it is: it is set only for the encrypted id when chunk.FinallyDecrypt is false.

The reader uses FileType.XML while the writer uses FileType.Xml. I still need to check whether those are the same member or two distinct ones, because a mismatch would break the round trip. I also need to confirm that the Mid case in this reader already uses a type the writer accepts. A test should read an md3 that has plain and encrypted idb and XML chunks. It should assert the FileType on each entry, check that encrypted chunks are decrypted exactly once, and check that writing the entries back keeps them.